The flow-diagram code for the binary solvent manager is hard to follow. Locals are named i, v, f, gindx, gcol, xw and final. The FlowPath setter maps selections onto flow paths with bare offsets like 1+v-1 and 3+f-1, and it tests waste and outlet with raw 0x10 and 0x20 masks, even though named flow-path and flow-bit enumerations already exist. The iRemote getter also performs a cast that looks unnecessary. I want this cleaned up so the intent can be read straight from the code, with no change in behaviour: the same paths light and the animation restarts under the same conditions.

The FlowPath setter first clears every link and port, along with waste and outlet flow. It then remembers the old mask in a variable called i and stores the new value. If the value is positive, it pulls two two-bit fields from the mask, v from bits 0–1 and f from bits 2–3, and treats 3 in either field as no selection. It shows flow on (BSMFlowPath)(1+v-1) and (BSMFlowPath)(3+f-1), and tests 0x10 for waste and 0x20 for outlet. Finally it restarts the animation only when the mask differs from the saved value. The logic is fine. The trouble is that a reader has to work out that 1 means A1, 3 means B1, and the two hex masks are the Waste and System bits. The comments already say this, and the enumerations already exist, since the flow-building method further down uses BSMFlowBits.A1, B2, System and Waste by name.

I'm renaming i to previousFlowPath and v/f to selectionA/selectionB. The offsets become (int)BSMFlowPath.A1 + selectionA - 1 and (int)BSMFlowPath.B1 + selectionB - 1, and the masks become (int)BSMFlowBits.Waste and (int)BSMFlowBits.System. I'm keeping the "- 1" arithmetic rather than switching to a lookup or a switch, because a selection of 1 or 2 mapping onto consecutive enum members is exactly what the comment describes. It also matches how the construction loop fills the flow-path slots in the order A1, A2, B1, B2. One assumption here needs checking: that BSMFlowPath.A1 is 1, B1 is 3, BSMFlowBits.Waste is 0x10 and System is 0x20. The comments support those values, but I should confirm them in the enum declarations before relying on them. The worked example in the comment, 0x16, gives A2 and B1 with waste lit, and I'll update it to use the new names.

In the node-building loop, gindx and gcol become groupIndex and selectionsPerGroup. The new name says what the { 2,2 } array means: how many selection-valve positions each solvent group has. That array also decides how many bottles get written into a bottles array that holds only four, so making its meaning obvious is worth doing. The label string and the selMode decision stay the same apart from the names. In the status setter, xw becomes statusDoc, and the null XmlResolver stays in place. The same name is being used in a sibling file that parses instrument status, so the naming stays consistent. In the flow-bits builder, final becomes flowBits. That avoids a name that reads like a modifier and describes what the value actually is.

The iRemote getter casts iRemoteBSM to IInstrumentBase with as. It probably already implements that interface. If so, returning it directly compiles and behaves the same, because an upcast can't fail. If it doesn't compile, the cast was doing real work and I'll put it back.

Edge cases are unchanged. A value of zero or less lights nothing. A field value of 3, or an unreported selection such as 255 on the builder side, adds no solvent bit, while waste and system are still shown. Waste and system are checked independently of each other in the setter. In the builder, a rate of zero or less leaves HasFlow false and the mask at zero.

For tests, I'd set FlowPath to 0x16 and 0x26 and assert which links and ports animate. I'd also check that setting the same value twice doesn't restart the animation, and that a field value of 3 lights no solvent path. For the builder, I'd check a case where composition is present but the selection is 255.